Opening a battle by name from the command line jumps straight into its scene, skipping the menu and the battle's lock. A locked bonus battle therefore opens as if it were owned. Opening a menu battle should behave exactly as a player entering it would.

Right now `Scenes.Open` only maps a legacy index to a name, calls `Engine.LoadScene` and runs a frame. `Battle` then loads the menu first if there is no `LevelManager`. Nothing here consults the menu's thumbnail, so its lock never comes into play. I would rather not copy the lock's logic into the host. Instead, Open can load the menu, press the battle's thumbnail, and press Play only if the info panel slid in. That way the menu itself decides what happens. Older `mission_` scenes keep loading directly.

A theory test should pin down both outcomes. For the locked `Picketts_Hill`, no level loads, the `extralevels` SKU is requested, the game is not entered, and the preference stays 0. For `valley_2`, the level loads, the game is entered, and the `extralevels` SKU is not requested. `GoogleIAB.requestedSkus` is static, so it must be cleared first. Existing tests that open a bonus battle directly also need their setup revisited.